The RF state machine class has accumulated a lot of noise. Property getters, event handlers and the status and instruction string builders copy values into throwaway locals before using them once. The folder-plus-file path for the .g4d configuration file is rebuilt by hand in several places, twice inside a single handler, with comments admitting it. The save handler also sets the saved flag twice. I want this code simplified so each value is built or read once. Behaviour must stay exactly the same: the same paths, error event contents, status text and return values.

Right now most of this class passes values through locals that add nothing. The getters for the unjoined and joined hubs cast `g4h.rfcfg.unjoinedHubs[0]` or `joinedHubs[0]` into a local and then return it. The user-save and open-file entry points store the handler's bool in `ret` and return `ret`. `SetDefaultG4DFilePath` copies `g4h.rfcfg.SNum` into `csnum` only to format `"{0}.g4d"`. The status and instruction string methods do the same with `ssnum`, `filesave_skipped`, `file` and a method-level `filesave_done`, several of them inside braced case blocks that exist only to scope those locals. None of this changes behaviour, but it makes the state logic harder to read.

The handlers that matter more are `OnUserSave` and `OnUserOpenFile`. Each builds the full path with `String.Format("{0}\\{1}", folder, file)` from `G4DFolder` and `G4DFile`. Then, in the failure branch, each builds the identical string a second time under different variable names for the error message. The class already has a `G4DPath` property, and the `_FILESAVE_DONE` status string uses it. I'll have both handlers pass `this.G4DPath` to `WriteCfgFile` and `ReadCfgFile` and use it in the "Error Writing …" and "Error Reading …" messages. That leaves one definition of the file location. The one thing I have to check before relying on it is that `G4DPath` produces exactly `folder + "\\" + file`. If it uses something like `Path.Combine`, a folder value ending in a separator, or an empty one, could give a different string. I'll confirm its body and adjust either it or my plan so the resulting path text doesn't change.

I'm not adding a local for the path inside each handler because the property is the thing that should own that format. Caching it in a local would just recreate the duplication on a smaller scale. The error event arguments can be constructed inline at the `OnRFSMErrorEvent` call, because the temporary named `bu` or `u` is used nowhere else.

In `OnUserSave`, `_FileSaved = true` is assigned both before and after the state moves to `_FILESAVE_DONE`. I'll keep only the later assignment. Both happen before anything else in that branch observes the flag, so the end state is the same. The documented failure contract also stays as it is: on a failed write the state and `_FileSaved` are left alone, the error event carries `g4h.ErrorMsg` and the full path, and the method returns false.

In the string builders, each case becomes a direct return of the same literal or format, with `g4h.rfcfg.SNum` and `this.G4DFile` read inline. The wording, the `\r\n` breaks and the argument order in the `_DPRECFG_NOFILE` message stay exactly as they are. The connection class alongside this has the same pattern around `QueueUserWorkItem` and `WriteConfig`, so it gets the same treatment for consistency. That means returning the queue result directly and testing `!me.WriteConfig()`.

Since this is meant to be behaviour-preserving, tests should pin down observable output rather than structure. With a known folder and file name, a successful save should call `WriteCfgFile` with `folder\file`, end in `_FILESAVE_DONE` with `_FileSaved` true, and return true. A failing write should raise an error event whose text is "Error Writing " plus that same path, leave state and the flag untouched, and return false. The mirror case applies to open-file with "Error Reading ". `SetDefaultG4DFilePath` with serial "1234" should give "1234.g4d". The status strings for `_FILESAVE_SKIPPED`, `_DPRECFG_NOFILE` and `_FINISHDCFG_DONE` should match their current text exactly.